The batch renamer's rule list misbehaves in three ways. Each time the list is redrawn, panel actions such as clicks, removal, focus changes and preview updates fire once more than they did before, so a single action can trigger repeated work. When a top-level condition is lifted out and the Root has no first child, the condition's following rules end up attached in the wrong place in the tree. After a drag is cancelled, the list can keep auto-scrolling. All three should behave predictably: one response per action, a correct rule tree, and no scrolling once the drag ends.

When the panel list is rebuilt, each cached panel gets its handlers attached again: pnl_MouseDown, pnl_RemoveButtonMouseDown, pnl_RemoveButtonMouseUp, pnl_ControlGotFocused, pnl_UpdateFileNamePreview, pnl_MouseMove and pnl_MouseUp. Nothing detaches the earlier ones, and the existing comment says so plainly: every rebuild adds one more subscription. A panel rebuilt n times runs each handler n times. I could try to track which panels are already wired, but unsubscribing the same method right before subscribing is simpler. Removing a handler that is not attached does nothing, so a fresh panel is unaffected. I'll rewrite the comment so it describes the new behaviour. A test should rebuild a few times and confirm each event reaches its handler once.

In the condition-lifting code, when sourceParent is the Root, sourceBeginSource is taken as sourceParent.Child so the walk starts at the Root's first child rather than following the Root's Sibling link. If Root.Child is null, though, that start point is null, and SerchYoungestSibling is called with null. I still need to check what it does with that. In this case the condition's following siblings should become the Root's children. So before picking the start point I set sourceParent.Child to source.Sibling and clear source.Sibling. After that the walk begins from the reattached chain. I'll also check whether the later reattachment of younger siblings would now attach that chain a second time. A test should lift a top-level condition while the Root has no child and check the resulting tree.

Finally, the branch that ends a drag resets the cursor, clears m_bDragAndDrop and unhooks m_dragSource_MouseDown, but it leaves m_scrollTimer running, so the list keeps auto-scrolling. Stopping the timer there fixes that. It is probably also worth checking the other places where drag-and-drop ends to see whether they stop the timer.